The job plan report (504) is unavailable. Its data service does not compile against the current task and plan models, so the report module leaves it unregistered and the report cannot be requested. It should work again. The parameters the user saved for the report should narrow the plan's tasks by plan, job, resource limit, closed tasks, standby tasks and low priority. Tasks should come back ordered by start date. This matters because users rely on this plan overview.

Today Get loads its parameters through GetReportParameterValues() without the request, so it has no direct way to pick the caller's saved values for report 504. Its filters are written as untyped lambdas against names the task type probably no longer has: x.PlanId, x.JobId, x.Done, x.TStatus, x.TPriority, x.TaskId and x.TStartDate. That is probably why the service stays out of the build. I will load the parameters through the request-aware GetParameterValues(request). I will also rewrite every filter with an explicit type argument, so each predicate names the table it applies to.

Most predicates go on TaskModel. PlanId stays. TaskStatus != 5 replaces TStatus, PriorityId != 3 replaces TPriority, and StartDate sets the ordering. There is no Done flag, so hiding done tasks becomes TaskStatus != 3. I take 3 to be the closed status, which should be checked against the status values. JobId probably lives on the plan rather than the task, so that filter targets JobPlan. This relies on the task expression already joining JobPlan, which I need to check in GetTaskSqlExpression. The resource-limit subquery still collects TaskId from the resource rows, but the outer match becomes Sql.In(x.Id, tasks). The fallback to plan 0 when ActiveJobPlanId is null stays as it is.

The module also has to register Report504DataService again instead of leaving it commented out, and the csproj exclusion probably has to go too. A test should run the registered module against a recording connection with saved parameters. It should assert that the generated SQL filters by the plan and job ids, excludes statuses 3 and 5 when those switches are off, keeps priority 3 when ShowLowPriority is on, and orders by start date. It should also check that rows carry the plan title and status.